On the front pages tab, picking a category while another one is still loading can leave the list showing the wrong papers. This happens most easily when the first category, which joins all the others and fetches their feeds one after another, is still loading. Its late result replaces the papers of the category the user actually chose. The list should always show the papers of the category currently selected. A load that finishes after the user has moved on should have no visible effect. The front pages test should cover this case and stop leaving its news site running.

In the view model's refresh, `Refreshing` is set, then it awaits `ArticleManager.Shared.GetNewspaperCategoryArticles(CurrentNewspaperCategory)`, then `InsertAds` runs and the result goes into `NewspaperArticles`. Nothing checks whether the category is still the one selected when the await returns. Two picks in a row therefore start two loads, and whichever finishes last wins. The "all" category fetches every feed in turn, so it is slow. If the user picks it and then quickly picks sports, the sports papers appear and are then overwritten by the combined list.

The fix I want is the smallest one. I capture `CurrentNewspaperCategory` before the await and compare it afterwards. If they differ, I return and drop the result. A cancellation token would also work, but it means threading one through `ArticleManager` and the feed calls. A request counter would do the same job as the category comparison with extra state. Comparing the category is cheap and says exactly what I mean. If the same category is picked twice, both loads apply the same data, which is harmless. One thing still needs a look: the dropped load returns before whatever normally clears `Refreshing`. I expect the newer load to clear it when it finishes, but I should confirm that `Refreshing` never stays stuck when loads finish in either order.

The current test hides the race. It switches to sports alone and waits only for `NewspaperArticles` to differ from the earlier rows and `Refreshing` to be false, so a stale result could still land after the assertions. I want the test to call `OnNewspapersCategoryChanged` with `categories[0]` and then with sports inside the same posted action. That way the "all" load is definitely in flight when sports is chosen. To know when both loads are done, I count the served lines containing "//frontpages.example/" through `site.Served`, using `Interlocked` because the server reports from another thread. I wait until the count has grown by `categories.Length` and `Refreshing` is false. After that, I let the main loop run for 200 ms so any late assignment has a chance to land. Only then do I assert that the first three titles are the sports papers and that the list ends with an `AdListItem`. I also settle once after the initial load, so the baseline is quiet before the count is taken.

The wait condition relies on my reading that "all" fetches each of the other categories' feeds and sports fetches one. I believe that adds up to `categories.Length` feed requests, but it is worth checking against the category list, including the Sunday variant. Using greater-than-or-equal keeps the wait tolerant if a retry adds a request.

The test currently creates its site with a plain `var` and never disposes it, so the server can outlive the test. I make it `using var`. Later in the test, `site.Stop()` is called and a second site is started with `using`. Disposing the already stopped site at the end should be fine, but I will confirm that `Dispose` after `Stop` does not throw.

While I am in the file, I tidy it up. I replace the fully qualified names with imports for `System.Collections.Concurrent`, `System.Collections.Generic`, `System.Threading`, `System.Threading.Tasks`, `NewsServer` and `Xamarin.Forms.Platform.Android`. I drop the unused `Application` alias and clean the whitespace-only blank lines between tests. The new imports must not make names like `Platform` or `ListView` ambiguous, so I will check that the build still resolves them.